In the level select preview, the last column and the last row of the level grid are never drawn. A region that reaches the far edge of the grid stops one cell short. The preview should cover the full width and height so that it matches the real level.

In LevelSelectItem, vector3 is the start corner of a region and vector4 is the end corner. The nested loops walk j from the floor of vector3.x up to, but not including, the floor of vector4.x, and do the same for k with the y values. The end bound is exclusive. Even so, vector4 is clamped to width - 1 and height - 1, the same as the start corner. A region that ends at the grid edge therefore stops at index width - 2 and height - 2, which drops the final column and row. This is an off-by-one that comes from treating an exclusive end like an inclusive index.

The fix is to clamp vector4 to width and height, which are valid exclusive limits. I keep the start corner at width - 1 and height - 1, because it is an inclusive index. I do not change the loops to use less-than-or-equal, since that would draw an extra cell for regions that end in the interior.

With the new clamp, the largest j and k are width - 1 and height - 1, so indexing stays in range. The + 0.01f rounding nudge is left as it is. A test should build a region that touches the right and top edges and check that the cells at width - 1 and height - 1 are filled, and that nothing is written past the grid.